Choosing a new save folder with the Browse button has no test. Picking a folder should show that folder in the directory box, clear the list of captures from the old folder, remember the folder in the user's settings, and let the next capture continue numbering after the highest existing image there. A capture right after switching folders must also not fail.

Button浏览 opens FolderBrowserDialog1 modally. So a test that only calls ScanRun.Click would block until someone answers the dialog. I would rather not refactor the form to inject a dialog just for this. Instead I start a WinForms Timer before the click. It polls Application.OpenForms for a modal form other than the scan form, stops itself, then clicks its OK button, and I dispose it after the click returns. The test assumes the dialog appears in OpenForms as a modal form with an OK button. I still need to check that this holds for how FolderBrowserDialog1 is set up here. I preset SelectedPath to a fresh folder so the OK answer is deterministic.

The test captures once into the original folder first, so that an empty ListView1 afterwards actually shows the list was cleared. The new folder gets an img_0005.jpg. The test then pins four things: TextBox文件目录 holds the new path, ListView1 has no items, the ljbpathconfig key's savepath holds the new path, and the next capture returns img_0006.jpg in that folder, which shows the counter continues from existing files.

That last capture goes through insert_800to1000 with insertBuf, which is probably not always allocated before that point. So in the Scan class I allocate it (3672 * 2856 * 3) when it is still Nothing, right before the call.